The geometry helpers compute cross and dot products by hand, component by component, instead of using shared helpers and the API's vector methods. The duplication is hard to read and can drift out of step. The parallel check and point-to-line distance should read simply and give exactly the same results.

When both curves are lines, the curve comparison builds the cross product of the two directions by hand. It treats the lines as parallel when that cross product's length is under 1e-6. A second method measures the perpendicular distance from `first.GetEndPoint(0)` to the line through `second.Origin` along `second.Direction`. It works out the dot product component by component, then subtracts the projection. Neither needs its own arithmetic. I'll route the line case through the `IsParallel` helper on the two directions. Before I do, I need to confirm that `IsParallel` uses the same cross-length test and 1e-6 tolerance, so that near-parallel and anti-parallel lines are classified as before. In the distance method, `w.DotProduct(d)` is the same sum the hand-written code computes.

The arc branch stays as it is: it still compares centres in the XY plane only. A test should pin down results for parallel, anti-parallel and slightly skewed line pairs around the tolerance. It should also check that the distance matches the old formula for a point off the line and is zero for a point on it.